Two comments in the reload logic call the always-reloading damage mode the "normal" mode, but the enum value the code checks is DamageMode.Arcade. The comments should name the mode the game actually uses, so readers aren't left hunting for a "normal" mode.

CanAutoReload carries a comment saying one damage mode always reloads and every other mode reloads only when grounded at a friendly field. TryReload has a comment saying that without a game manager "the normal damage mode applies". The code right below that second comment falls back to (int)DamageMode.Arcade when GameManager.I is null. So the mode the comments mean is Arcade, and the word "normal" probably dates from an earlier name. Anyone searching for a Normal value will be confused.

I will reword both comments to say "arcade damage mode". I will not rename anything in the enum, because other files reference it, and the behaviour is already right. This is a comment-only change, so nothing needs a new test. Existing tests of CanAutoReload, if there are any, should keep passing unchanged. I still need to check whether other comments or docs in the project use "normal" for this mode.